Callers across DesignXplorer who want to run a command such as CreateResponsePointChart, and then wait for its result, have to find and call a separate invoker type. They cannot go through the command class they already know. Each command and query class should offer a way to run it synchronously from the class itself. The journaling attribute should also be referenced from where it now lives.

Today CreateResponsePointChartCommand declares its parameters and carries a journaling attribute written as Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. Code that wants to execute it goes through CreateResponsePointChartInvoker.InvokeAndWait. That means callers name the invoker rather than the command. The attribute reference also needs to follow the type into Melmedex.Core.Commands, which is probably where it now resides. I'm doing the same across the other commands and queries, such as GoodnessOfFit, DuplicateResponsePoint and GetPointParameterValues.

I'll add a static InvokeAndWait on the command that simply forwards to the existing invoker with the same arguments: context, ResponsePoint, DisplayText and ChartType typed as object. It returns the invoker's DataReference. Forwarding is preferable to reimplementing execution, because it keeps one code path and journaling behavior unchanged. The using for Melviren.Utilities looks unused, so I'll drop it; a build will confirm that. IProtectedContext has to resolve from the existing usings, which I still need to check. A test should show that calling the command's InvokeAndWait produces the same chart and return value as calling the invoker directly, and that journaling still records ResponsePoint.CreateChart.